Callers that hold a box as an origin point plus an extents vector cannot test containment directly. They have to compute the far corner and unpack the point's coordinates themselves each time. I want a direct containment test in this origin-plus-extents form. It should count points on the faces as inside, like the existing corner-based check.

The geometry helpers already have an IsPointInBox overload that takes two corner points and the X, Y, Z of the query point. Some callers describe boxes as an origin and a Vector3D extents instead, for example octree-style cell subdivision. Those callers repeat origin + extents and spell out p.X, p.Y, p.Z at every call site. I'll add a thin internal overload taking (Point3D origin, Vector3D extents, Point3D p) that forwards to the existing one with origin + extents as the second corner. Delegating keeps the boundary rule in one place, so faces stay inclusive exactly as the corner version defines them. I don't want a second comparison implementation.

Edge cases: zero extents turn the box into a single point or a plane. Negative extents depend on whether the corner overload orders its min and max, which I still need to check. A test should pin down interior, on-face and just-outside points. It should also compare this overload against the corner form for the same box.